Loading the player's save file currently lets it create objects of whatever types it names. Reading it should accept only the types a save really holds (player data, saved games and their collections) and stop with an error on anything else.

Today PlayerDataManager opens the save file and hands it to a plain BinaryFormatter. That formatter reads a PlayerData and then a second object, probably the SavedGameData. Nothing limits which types it builds. I want to give it a binder that holds an explicit list of allowed types and throws a SerializationException for any other. A shared binder fits better than type checks after Deserialize, because a check after the call comes too late: by then the objects already exist.

The list has to cover everything the formatter meets inside these graphs. That means the List and Dictionary generics and KeyValuePair<string, double>. It also needs the string equality comparer, which I can only get by name through Type.GetType. If that lookup returns null on some runtime, dictionaries will fail to load.

The GameData read in PopulatePlayerList needs the same treatment. Its field types still need a look to see whether GameData alone is enough.

A test should confirm two things: a normal save round-trips, and a file naming an unlisted type throws. I also need to check that f_p is closed when the read throws.